deleteWhereProcedencia in the Retencion repository lets unexpected errors escape to the caller. Only timeouts and SQL errors are logged. Other repository methods log every error. This one should log any failure and return false like they do, so callers don't need to wrap it.

Right now deleteWhereProcedencia catches the timeout case and SqlException and logs them through LoggerService at LOG_INFO. Any other exception passes through the finally block and reaches the caller. Its own comment admits this and says the other methods log every error. So this one breaks the pattern, and a caller that expects a bool can get an exception instead. The same gap shows up in the matching deleteWhereProcedencia methods in the other repositories, so they get the same fix.

I'll add a general Exception catch after the SqlException one. It logs through EXCEPTION(ex, OPERACION_ACTUAL), which probably matches how the other methods format their messages. Because resultado stays 0, the method returns false. A rethrow would keep the inconsistency, so I'm not doing that. The comment needs updating too. A test should make the delete throw a non-SQL exception and check that the method returns false and logs, without propagating.